The launch tools pass their arguments to the Java process without quoting them. An argument containing a space, such as "second one", reaches the Java class as two separate arguments. Each argument should arrive intact, whether it comes before or after "--". Without that, paths and values with spaces cannot be passed through the launcher.

In every launcher the arguments are joined into psi.Arguments with plain spaces. Arguments before "--" are prepended, so they land ahead of the class name in reverse order, and the rest are appended. Whoever parses that string on the other side splits it on whitespace, so an argument with a space or tab comes apart, and a stray double quote changes how everything after it is split. The fix is to quote each argument as it is added, in both the prepend and the append branch, and to do it in all three launcher variants.

The quoting follows the usual backslash-and-quote convention. An argument with no space, tab or quote stays as it is, and so does the reverse-order behaviour. An empty string is quoted so it does not vanish. Inside the quotes, a backslash run before a quote is doubled and the quote is escaped. A trailing run of backslashes is doubled so the closing quote is not escaped. The test should pass "second one" after "--" and check that the class prints it whole.